The test methods across the suite carry "JobNN_" prefixes, such as Job01_ through Job08_ in MenuTests and Job16_, Job21_ and Job30_ elsewhere. Several file header comments also cite job numbers. These numbers point at an outside work breakdown that means nothing to someone reading the tests or a test report. They also collide: more than one test shares Job24_, Job31_ and Job32_. I want the test names to describe only the behaviour they check, and the headers to describe coverage without job references. The behaviour of every test stays the same.

Right now each [Fact] and [Theory] in MenuTests, EventTests, LevelTests, FreeRoamTests and StreetTests has a "JobNN_" prefix followed by a long descriptive phrase. Examples are Job01_BootSpinsThenLoadsMenu_LoadingSceneLoadsGamePlay and Job08_AchievementPaysAndRaisesTierAndGloveGrantsDouble. The descriptive part already says everything a reader needs. The prefix only adds noise to test runner output, and it is not even a unique key, since Job24_, Job31_ and Job32_ each appear on several methods. The header comments in the level and street files say "(job 16)" and "(jobs 30-34)" in the same way.

I plan to drop the prefix and keep the descriptive remainder exactly as it is. That way every name stays recognisable and greppable by its description. I considered renaming into a new scheme, such as grouping by area, but the class names already give that grouping: MenuTests, FreeRoamTests, StreetTests and so on. A new numbering would bring back the same staleness problem. In the header comments I only remove the job references and smooth the wording, for example turning "the keys and the cage (job 17) and the falling boss" into a plain list.

One edge case is a name clash after stripping. Two methods in the same class could end up with identical names once the prefix is gone, which would break compilation. The duplicated prefixes like Job24_ and Job31_ sit on methods whose descriptive parts differ, so that is fine here. I still need to check the remaining files for the same thing. The Theory methods keep their InlineData and parameters unchanged. I should also search for anything that filters tests by name, such as a run script or CI filter matching "Job", and for other comments that mention job numbers. Those probably exist in the files I haven't looked at yet.

No new test is needed because no behaviour changes. What I need to confirm is that the suite compiles and that the test count matches the count before the renames, so I know nothing was dropped or merged.